The compressor pack view model decides what a model is by comparing its family section against bare numbers: 1 means a scroll compressor and 2 a semi-hermetic. These numbers appear in several places: the scroll/semis presence flags, the digital and standard semis flags, the New COOL LT leading-scroll rule and the mixed scroll-and-semis check. Readers have to guess what each number means, and a typo would go unnoticed. The checks should name the compressor family they test for, and pack selection behaviour must not change.

The view model checks `model.FamilySection == 1` or `== 2` in several places. The loops over `Models` set `_containScroll`, `_containSemis`, `_containSemisStandard` and `_containSemisDigital`. The first-compressor rule lets a New COOL LT scroll lead the pack. The pack validation returns `SelectionErrorMessage.MixedScrollAndSemis` when a semi-hermetic joins a pack that holds scrolls, or a scroll joins one that holds semi-hermetics. Besides the comment on the mixed-family check, only a nearby comment ("scroll (family 1)") explains the numbers. The code already casts the `SelectionErrorMessage` enum to int for the error code, so using a named enum here matches the existing style.

I plan to use the `FamilySection` enum and its `ScrollCompressors` and `SemiHermeticCompressors` members, cast to int because `FamilySection` on the model is an int. I will not change the property's type. That would spread into the model and every caller, and this change should stay in one file. The enum probably already exists in the project, but I still need to confirm that its members are exactly 1 and 2. If they differ, every check silently changes meaning. The numbers passed to `ModelsInPackContainFamily` need the same treatment, since that helper takes the family number too. The mixed-family condition mixes `&&` and `||` without brackets. I will keep its grouping exactly as it is, as the comment above it describes.

Behaviour must stay the same, so tests should fix the current results. A pack with both families must still produce the `MixedScrollAndSemis` error code in both directions. A digital semis model must set only the digital flag, and a non-digital one only the standard flag. A New COOL LT scroll must still be allowed as the first compressor.